The mouse-follow script has a redundant comment above every method, such as "// Code of func Awake():", which only repeats the method name and clutters the file. Remove this noise without changing behaviour, so the script reads like ordinary hand-maintained code.

Right now each method of the class (Awake, Start, Update and Main) has a comment line of the form "// Code of func X():" directly above it. These comments say nothing beyond the signature that follows, so they are pure noise. The comments that do help, like "Get the camera" in Awake and the null-check note in Update, explain intent, and I'm keeping them. I'm also leaving the empty Start and Main methods alone. Deleting them might be tempting, but it goes beyond a comment cleanup, and something else may probably call Main, so that needs a separate look.

This only touches comments, so Awake still caches Camera.main and its transform, and Update still returns early when ObjectToFollowMouse is null. No other file has to change. There is no behaviour to test beyond checking that the script still compiles and the object still follows the mouse in play mode.